Audio stays silent after the app is sent to the background and brought back. Sound should come back on resume. If the game had already paused audio itself before the app went to the background, audio should stay paused on return.

Right now OnApplicationPause sets AudioListener.pause to p_IsPause only when AudioListener.pause is false. When the app goes to the background this sets it to true. On resume the handler gets false, but the guard sees that pause is already true and skips the assignment. So audio never comes back after the first backgrounding. Dropping the guard and always copying p_IsPause would fix resume, but it would also unpause audio that the game had deliberately paused before the app was suspended.

Instead I'll remember in a new m_SystemPaused field whether this handler was the one that paused the listener. On pause, I set the listener and the flag only if it isn't already paused. On resume, I unpause and clear the flag only if the flag is set. One edge case still needs a look: game code that changes AudioListener.pause while the app is suspended. Tests should cover two cases. A plain background-then-resume cycle must restore audio. A cycle done while the game has audio paused must leave it paused.